When the gateway connection fails in LoginToDevice, the channel value is left as whatever it was before. On a fresh instance that is 0 rather than the bad-channel marker, so the failure check never fires. Failed logins should be reported as a bad channel.

Today LoginToDevice only calls SetChannel when GHndClientConnectGatewayPassword returns a non-zero handle. If that call returns IntPtr.Zero, m_ulChannel keeps its prior value. On a new instance that value is 0, not COMM_BAD_CHANNEL. The check that follows compares GetChannel() with COMM_BAD_CHANNEL, so the ERRBADCHANNEL error is skipped and the code probably goes on as though a channel were open. A reconnect after an earlier success is worse, because it could carry over a stale valid channel.

I'll add an else branch that sets the channel to COMM_BAD_CHANNEL through SetChannel. That keeps whatever bookkeeping SetChannel does, and the existing check then handles both ways of failing: a failed connect, or a failed open that returns the bad value. Changing the check to also test for 0 would be more fragile, since it wouldn't catch a stale non-zero channel. Both comments need updating to match. A test should make the gateway connect return zero and assert that GetChannel() equals COMM_BAD_CHANNEL and that the error message is raised. It should cover a fresh instance and one that previously held a valid channel.